Calls into the promotion manager are spelled out as the generic singleton accessor with the type argument at every site in the more-games UI. The other callers should use the manager's own instance accessor so the singleton's access pattern can change in one place.

Right now this table item reaches the promotion manager through MonoSingleton<PromoteManager>.Instance in two places. One is the install button's click listener, which reports a "click" and then opens dm.link. The other is the end of setup, which reports a "show". The banner item, the UI script's banner and table properties, OpenInterstitial, the more-game button and the Lua behaviour use the same generic form. I am switching all of them to PromoteManager.Instance, and XLuaManagerMain.Instance for the Lua behaviour. That keeps call sites from depending on the base class and avoids a mix of two access styles.

This assumes each manager exposes a static Instance that returns the same object as before. That probably comes through inheritance from MonoSingleton, but I still need to confirm it. The arguments to ReportAd stay as they are. That includes the "table_" + index label and the order of report-then-open in the click handler. A quick check that show and click reports still arrive with unchanged parameters is enough.